The loot drop rates in the server-side settings (ammo versus health, and the SMG, shotgun and rifle weights) are not stored as the floating-point type the loot weighting code expects. Every place that picks what a loot area spawns has to convert them first, which is noisy and easy to get wrong. The rates should be usable directly as float weights wherever loot is chosen.

When LootArea picks a spawn point, it builds two weight arrays for Util.WeightedChoice. The first chooses between ammo (0) and health (1) from ammoDropRate and healthDropRate. The second picks the weapon type for ammo (LIGHT, MEDIUM or HEAVY) from smgDropRate, shotgunDropRate and rifleDropRate. Each value read from ServerSideSettings.CurrentSettings() is cast to float explicitly, which tells me those fields are probably double or some other non-float type today. The casts add clutter, and any new caller has to remember them.

I am changing the drop-rate fields in the settings class to float, then dropping the casts here, because the arrays are float[] and the values can go in as they are. The other choice, keeping the casts at every call site, leaves the mismatch in place. I still need to check anything else that reads or writes these fields, such as settings loading, serialization and defaults, so that values still load and nothing narrows silently. A test should confirm that loaded drop rates reach WeightedChoice unchanged and that the split between ammo and health, and the weapon-type weights, are the same as before.